This arithmetic multiplier plugin still describes itself with enum values from the old, scattered plugin vocabulary: its user-adjustable properties use a "specialized" usage, its shape is categorised as "process", and its input and output pins are typed as "terminal" pins. The other algorithm plugins are being moved to one shared set of values, so this plugin should do the same. Its two settings should be ordinary user settings, it should appear as a processing block, and every pin should be an analog pin. That way the editor treats it like the rest of the library.

Right now the constructor builds two properties, mul_factor (choices from GenerateUIntCollection(_mul_factor, 6)) and output_type (choices "float32" and "complex float32"). Both are tagged EPropertyUsage.Specialized before being passed to Configure. ShapeCategory returns EShapeCategory.Process. Pins are built with EPinType.Terminal and EDataType.Complex in three places: the single "out" source pin, and the "in_N" target pins in two separate loops. The second loop is probably the path that rebuilds inputs after the multiplier count changes.

The need comes from the shared vocabulary. The filter, basic-algorithm and other arithmetic plugins are all moving their property usage to UserSetting, and the basic-algorithm plugin is moving its shape to Processing. This plugin should use the same members so the editor groups and renders it consistently. I will map each old value onto its counterpart in the shared set: Specialized becomes UserSetting, Process becomes Processing, and Terminal becomes Analog. I won't keep local aliases or cast numeric values. An integer cast would compile no matter how the enum is ordered, and it would hide any mismatch.

The easy thing to miss is the pin code. The "in_" pins are created in two places, and both must get the new type. Otherwise the first build and a rebuild after reconfiguration would produce pins of different types, and connections made in one state might not be accepted in the other. DataType stays Complex everywhere, and IsTarget/IsSource are unchanged. So only the pin kind moves, not the data the pins carry. The property names, values, descriptions and item sources also stay as they are. Saved diagrams that refer to mul_factor or output_type by name should keep resolving. Whether stored usage values in existing project files need migrating still needs a look elsewhere.

A test should construct the plugin and check three things. Both properties report UserSetting, ShapeCategory is Processing, and every pin, "out" and each "in_N", is Analog with Complex data. It should then change mul_factor to trigger the rebuild and assert that the regenerated input pins are also Analog, with the expected count. That pins down the second creation path too.